Clicking "Copy Report" on a trading report sheet can leave the sheet unprotected. If anything goes wrong while building the report or putting it on the clipboard, the user sees the error dialog, but the sheet stays unlocked. The sheet's protection should be restored whether the copy works or fails. Separately, this sheet-event handler should also respond when a workbook window is activated, not only when a hyperlink is followed, so that its behaviour stays current as the user moves between windows.

Today AttachEvents subscribes only to SheetFollowHyperlink, and DetachEvents removes only that subscription. I want the class to react to WindowActivate as well. I'll subscribe in AttachEvents and unsubscribe in DetachEvents, next to the hyperlink handler. That keeps the detach-then-attach pattern symmetric, so a second attach never doubles the subscription. LorraRexEvents_WindowActivate has to exist in this class with the right signature. I still need to check what it does.

In the "Copy Report" case, the LORLEDORSheetProtect object is created inside the try, after the header sheet, balance date and client name lookups. Reprotect(false) only runs at the end of the happy path. Any exception after CheckProtection goes straight to the catch, which shows the error and logs it but never relocks the sheet. I'll create the protect object before the try so that a finally block can reach it, and move Reprotect(false) into that finally.

This has consequences. Reprotect now also runs when the failure happens before CheckProtection, for example in BalanceDateRetriever. I need to confirm that Reprotect is harmless when nothing was unprotected. It probably restores whatever state was captured when the object was built. A throw inside the constructor would now escape this catch, so I should check that the constructor does nothing that can fail. A test should force an error from inside the report building and assert that the sheet ends up protected. It should also cover the success path, and check that attaching twice leaves exactly one WindowActivate subscription.